The GPTS point list written into a PDF geospatial viewport stores each point as longitude then latitude. The PDF geospatial measure convention expects latitude then longitude. Viewers that follow the spec therefore place the map at swapped coordinates. Each pair should be written latitude first so georeferencing lands in the right place.

Right now BuildViewport walks GeoPoints, whose tuples are named (Lon, Lat), and for each one adds point.Lon and then point.Lat to pointList. The comment above the loop says the same thing: longitude, then latitude. The GPTS array in a geospatial measure dictionary is defined as latitude/longitude pairs. So every reader that follows the spec sees a swapped point, and a map near the equator or prime meridian can end up far from where it should be. The fix is to keep the tuple shape and element names as they are and only swap the order of the two Add calls. The comment also has to say latitude then longitude. I am not changing the GeoPoints type or making callers reorder their input. That would push a file-format detail onto every caller and break code that already builds (Lon, Lat) tuples.

The count stays at two reals per point. An empty GeoPoints still gives an empty list, and a null one still throws. The Bounds corner order and the rest of the viewport are left alone. Any existing test or fixture that asserts the old order needs updating, and someone should check whether other code reads GPTS back and assumes longitude first. A test should build a viewport from one asymmetric point, such as Lon 10, Lat 50, and assert that pointList holds 50 and then 10.